When a guild creation succeeds, every client that receives the reply overwrites its own gold with the creator's resulting gold and shows a gold-change notice. Players who did not create the guild see their gold jump to someone else's balance. Only the creating player's client should update gold and show the change.

Today the success branch of the CreateGuildAck handler, taken when _ack.result is 0, unconditionally reads CurrentGold, replaces it with _ack.result_gold, and calls SetPlayerStatus_AddGold with the difference. The guild screen setup that follows is already guarded by a comparison of fcPlayerInfo.p_player_no against _ack.player_no, and its comment says the reply may be for another player. So the reply is evidently delivered to players other than the creator, and for them result_gold is the creator's balance, not theirs. The gold update simply lacks the same ownership check. The class summary even describes the gold change as applying to every successful reply, which matches the current behavior.

The fix is to wrap the gold update in the same player-number check the guild setup uses. I keep it as its own block rather than reorganizing the guild setup, so that the change stays small. I also update the summary to say the gold change applies only to the creator. A test should check that a successful reply carrying a different player_no leaves CurrentGold unchanged and shows no gold notice, while a matching player_no still applies result_gold and shows the difference.